Pausing the game only freezes the player and the power-up timer. Player projectiles keep flying, and timed objects such as soul-heart drops keep expiring while the game is paused. Pause should freeze everything time-driven in the scene, and resume should let it all carry on from where it stopped, so that a paused game is actually frozen.

Today the pause and resume commands in Scene only send OnPause or OnResume to every GameObject. Any component that doesn't handle those messages keeps running on Time.deltaTime. That explains why the player and PowerUpTimer halt while shots and drop lifetimes don't. I could add pause handlers to each moving or expiring component, but that is easy to miss for the next new component. Setting Time.timeScale to 0 on pause and back to 1 on resume freezes everything scaled by delta time in one place, and I keep the existing messages for the components that rely on them. Other code that reads unscaled time, or assumes the time scale is always 1, still needs a look.

In the job test I'll fire a shot before pausing and spawn a drop with SoulHeartType "Normal". I'll run for two seconds while paused and assert the drop still exists and the shot hasn't moved. After resuming, the drop should be gone and the shot should have moved further in x. Separately, the enemy-wander rule test becomes flaky with the time change if the enemy happens to end on its start cell. It should check that the enemy moved at some point rather than only comparing the end position with the start.